The fill-handle placement code works with column segments through members named p_b and p_c. It is hard to tell from those names that they mean the segment's left edge and its width. This makes the right-to-left and pane-edge arithmetic hard to read and easy to get wrong. The column segment type should be used through its readable Start and Width members, as the other call sites are being moved to. Behavior must stay exactly the same.

The handle-rectangle code builds its rectangles from the column range and the row range. On the row side it uses readable Start and Count, but on the column side it uses p_b and p_c. In the left-to-right case the horizontal handle sits at p_b + p_c, which is just past the segment's right edge. In right-to-left layout it sits at p_b - width. The vertical handles sit at p_b + p_c - width, or at p_b alone under right-to-left. Read this way, p_b is the segment's left coordinate and p_c is its pixel width. The other call sites that are moving over confirm this: they rebuild cell rectangles as (Start, rowStart, Width, rowCount).

The ColumnSegment members are being exposed as Start, Width and Index. So in this file I only swap p_b for Start and p_c for Width in the three handle computations, and I leave the arithmetic alone. I won't add helpers such as a "Right" property on the segment, even though Start + Width repeats. That would widen the change and risk subtle sign mistakes in the right-to-left branches. The third block first sets the rectangle and then overrides it under right-to-left. I keep that odd shape as it is, so nothing beyond naming moves. The code after it, which flips the handle inward at the last column or row, is untouched.

Other files that still use the old names need the same sweep, probably including other members such as m_b and m_n. Each call site has to build once the renames land. Tests should pin down the handle rectangles in both left-to-right and right-to-left layouts, for the horizontal and the two vertical handle cases. Those rectangles should come out identical to before, including at pane edges where the flipping applies.